The month helpers GetMonthStart and GetMonthEnd name their input "monthStart", which implies callers must already pass the first of the month. They actually accept any date in the month. The parameter should describe that, so callers aren't misled and don't normalize needlessly.

Both GetMonthStart and GetMonthEnd take a DateTime called monthStart, yet they only read its Year and Month and build a new DateTime from day 1. So any moment within the month works, and the GetMonthEnd doc comment already uses 2024-02-10 as the example input. The name contradicts that comment and the real contract. I'm renaming the parameter to timeInMonth in both methods and updating the uses inside each body. I'm not restructuring the logic, and I'm not changing the midnight-of-last-day behaviour of GetMonthEnd. Its doc explicitly documents that behaviour, and callers probably rely on it.

The rename keeps the signature the same for positional calls. Any caller using a named argument (monthStart:) would break, so I still need to search the project for that. A test should pin that a mid-month date with a time of day, such as 2024-02-10 15:30, yields 2024-02-01 00:00 and 2024-02-29 00:00.